In the VAT report screens, a failure inside several handlers is rethrown out of the handler instead of being reported. The user then sees an unhandled crash or nothing useful. Each failure should appear in the standard system error message box, as other handlers already do.

Right now three catch blocks in this report class end with "throw ex". That resets the stack trace and sends the exception out of what are probably UI event handlers. The first block already closes ldwindow through Dispatcher.Invoke before rethrowing, so the loading window closes, but the error still escapes. The fix is to call Common.ShowSystemErrorMesssgeBoxMibeto(ex) in place of the rethrow. That helper is what the rest of the client uses to show an error. I considered changing "throw ex" to a bare "throw" to keep the stack trace, but the exception would still escape the handler, so I am not doing that.

The loading-window close has to stay ahead of the message box, so the window is gone before the error appears. Its comment needs updating to match. The sibling report and SmallVAT controls get the same treatment, and so do the comments elsewhere that describe the old rethrow. One thing still needs a look: does any caller depend on these methods throwing? If none does, a test can make each method fail and check that the error box appears, no exception escapes, and the loading window is closed.